When a lesion is selected in the lesion list, the handler still parses the number in the item's first column, then throws the result away and uses the record position stored on the item instead. If that column ever holds something that is not a number, selection fails for no reason. Separately, the form keeps a running count of lesions hidden by unchecked kinds, with comments explaining what it counts, but nothing ever uses it. Selection should depend only on the stored record position, and the unused counter and its comments should go, so the code says what it really does.

In the selection handler I read `SelectedItems[0].SubItems[0].Text` into `_StrLesionId`, run `int.Parse` on it, subtract one, and then immediately overwrite `_intInDex` with `(int)SelectedItems[0].Tag`. The comment above already explains why the Tag is the right value: the list numbers only visible lesions, while the drawing index counts every record in the lesion string. So the parsed value is dead on arrival. Its only effect is a possible exception, which the neighbouring comment tries to excuse by claiming the column is always numeric. I'd rather not depend on that claim at all. The simplest correct form reads the Tag once and initialises `_intInDex` from it. The `m_bReduction ? 100 : _intInDex` override stays where it is.

In `GetLesionInfoFromDB`, `m_intNotInterestCnt` is reset to zero per image and bumped in each kind's `case` whenever its checkbox is unchecked, just before `continue`. The comment says what it does and doesn't count, but I know of no code that reads the value. I'll remove the reset, each increment, the comment describing it, and the field declaration on the form. Removing the declaration is the real check: if any reader I've missed still exists, the build will fail and point straight at it. The `continue` in every unchecked branch must stay, because that is what skips the record. The `index` counter and the separate numbering feeding the first column are untouched.

I'm not replacing the parse with a consistency check between the first column and the Tag. The two are deliberately different whenever a kind is hidden, so such a check would be wrong. The Tag cast itself is unchanged in behaviour. It was already the value in use, so an item without an integer Tag would fail exactly as before. That means every item added to the list still needs its Tag set to the record position, which I should confirm where items are created.

A test should select an item while at least one earlier record is hidden by an unchecked kind, and check that the drawing index equals the record's position in the lesion string, not its displayed number. It should also show that a first column holding non-numeric text no longer throws on selection. Toggling the kind checkboxes should still hide and show the same records as before.